The skill popup's helpers for growing the level-acquire and fusion element lists, and the method that fills the fusion requirements panel, use opaque local names like num, num2, num3, num4 and flag. Readers can't tell which value is an item id, which is a lookup index, and which are owned versus required counts, even though nearby comments talk about "owned/required". This makes the fusion-enable logic hard to review and easy to break. I want these locals to have names that say what they hold. Behaviour, including the "2/3" display and when the fuse button is enabled, must stay exactly the same.

Today FillAmountAccquireList and FillAmountFusionItem each work out how many elements short the list is as newLenght minus the current count, keep it in num, and loop that many times to create elements. The fusion loop casts listComponents[i].itemNeed to an int item id (num). It looks up an index through DataConfig.HASH_ID_ITEMS (num2), uses that index to read shopdataController.listDataItems into a discard, and gets the owned quantity from userController (num3) and the required quantity from the component (num4). A boolean flag starts true and becomes false once any owned count is below its required count. It ends up as fusionBtn.interactable. The comments already say "owned" and "required", but the code never uses those words, so the reader has to map them by hand.

I'll rename only the locals: missingCount in both fill helpers, canFuse for the flag, and itemId, itemIndex, ownedQuantity and requiredQuantity in the loop. I'm keeping the discard read of listDataItems[itemIndex] as it is. It probably exists for an out-of-range side effect or is simply dead, and taking it out would be a behaviour change, which is out of scope here. I'm also leaving the parameter misspelling newLenght alone, because renaming parameters reaches further than this cleanup needs. The `canFuse &&` guard is redundant but harmless, so I'll keep the condition's shape the same.

Nothing outside these methods refers to the locals, so nothing else has to change. Edge cases are unchanged. A zero or negative missing count still creates no elements. An owned count exactly equal to the required count still keeps fusion enabled, since the comparison stays strictly less-than. A good test covers a component with 2 of 3 owned and checks that the button is disabled and the text reads "2/3". It also covers a case where every requirement is met exactly and checks that the button is enabled.